The PayPal webhook registration code is hard to read because a local variable called `found` holds an existing webhook and is later reused for a newly created one. The name is wrong for half its life. It should be renamed to describe what it holds, matching the clearer names used elsewhere in the PayPal integration, with no change in behavior.

Registration first calls `Webhook.GetAll` and looks for a hook whose `url` matches, storing the result in `found`. If a match exists, it sets `RegisteredWebhookUrl`, logs, and returns. Otherwise, after the stale hooks are deleted, the same variable is assigned a brand-new `Webhook` with the wildcard event type. It is then reassigned to the result of `Create`, and that id goes into the trace line. By that point the variable no longer holds anything that was "found", so the name misleads anyone reading the create path.

I'm renaming it to `webhook` everywhere in this method: the `FirstOrDefault` result, the null check, both trace messages, the construction, and the `Create` call. I'm keeping a single variable rather than splitting it into two, which fits the neighbouring code that already reuses `webhook` the same way. The log text, the control flow, and the `RegisteredWebhookUrl` assignments stay as they are. It's a pure rename, so existing behavior tests should pass unchanged. A quick check that the file compiles and no other `found` reference remains in this method is enough.